The acuity, CSF and global-motion task controllers each spell out the same XRPsysTask initializer: log name, timing from the stage info's registered phase times, difficulty algorithm, correct/incorrect flag, side picker and stimulus builder. Collapse this repetition so every task is assembled one consistent way, without changing any task's behaviour.

Today the acuity controller builds its XRPsysTask inline. It sets LogName to "XRPsysAcuity" and takes Timing from XRPsysTimingConfig.FromContext<XRPsysAcuityTaskStageInfo> with the iTIDuration value as both the minimum and the maximum inter-trial interval. NextSide is a random 0 or 1, and NextStimulus returns a JsonObject that steps the size and contrast value sources. The CSF and global-motion controllers repeat the same initializer shape. I'm adding a protected static generic factory to the shared base class. It takes the stage-info type parameter and passes it through to FromContext, so each caller keeps its own phase timing.

The acuity call passes interTrialMS twice. That keeps the fixed interval, which differs from the min/max range the other two tasks use. I leave the acuity lambdas unchanged so Step() still runs on every stimulus request. The base file now needs usings for LightJson and the adaptive-difficulty namespace. A test should confirm that each task's log name, timing bounds and algorithm are the same as before.